Document-path change notifications from the debugger session use a separate event-args type, MessageEventArgs2, that duplicates the ordinary message event args. This leaves two parallel types for the same thing. Document-changed events should carry the same MessageEventArgs as log messages, so that subscribers handle both consistently and the redundant type can go away.

Right now MainForm subscribes OnDocumentPathChanged through DebuggerSession's AddDocumentChanged with an EventHandler<MessageEventArgs2>. Log messages already arrive as EventHandler<MessageEventArgs>, and OnLogMessage reads the text with e.GetMessage(). The handler here ignores its args and only calls UpdateWindowTitle, so the payload type does not matter to this form beyond its signature. The "2" suffix is unclear and adds nothing I can see, so I want the document event to use MessageEventArgs as well.

In this form I change the handler's parameter type and the EventHandler type argument at the subscription. Neither compiles until DebuggerSession's AddDocumentChanged and the underlying event move to EventHandler<MessageEventArgs>, so that signature and the code that raises the event have to change too. Other subscribers, and any code that constructs MessageEventArgs2, still need a look. After that the old type can probably be deleted. A test should check that a document path change still fires the handler and updates the window title.